Pump curve points are saved as comma-separated text and parsed back using the current culture. On a machine with a comma decimal separator, such as German, a value like 1.5 becomes "1,5". That splits into extra fields, so the saved data no longer round-trips: values are misread, or parsing throws. In addition, when ResetParas hits a bad field, it leaves the point half-updated. Saving and loading should produce identical values whatever the regional settings. A parse that fails should leave the point exactly as it was.

Right now ResetParas splits its input on commas. If there are fewer than five fields it returns false. Otherwise it assigns ID with Convert.ToInt32 and Q, H, E and P with Convert.ToDouble, all directly and with no format provider, and sets NPSH only when a sixth field exists. ToParameter builds a new GroupPoint the same way and defaults NPSH to -1. ToDsString writes the fields with a plain string.Format. All three therefore use the thread's current culture. In a comma-decimal culture the writer emits commas inside numbers, which collide with the field separator. A reader on a different culture would misread even well-formed text. The cause is the implicit culture. Because comma is the separator, the only coherent format is invariant numbers on both the write and the read side.

I pass CultureInfo.InvariantCulture to every Convert.ToDouble and to string.Format. An alternative is to change the separator to something that cannot appear in a number. That would break every file already saved, and it would not fix a reader and writer disagreeing across machines. ID stays on Convert.ToInt32 without a provider. Integers carry no decimal separator, so I leave it alone, though it is worth a thought.

The existing comment in ResetParas admits that a bad field throws after earlier fields are already assigned. I fix that while I am here. I parse all fields into locals first, including NPSH, which falls back to the current NPSH when there is no sixth field so that the five-field behaviour stays the same. Then I assign all six at once. A bad field now throws before anything is mutated. The short-input path still returns false untouched. Text written by an earlier build under a comma culture has a different field count, so it will still not read back correctly. Invariant-culture text that was saved earlier reads the same as before.

This has to be consistent across every writer and reader of these strings. That means GroupParaPoint's ResetParas, its parse method and ToDsString, the helper that mirrors GroupPoint.ToDsString, and the four-value range, ratio and Boundary classes. Any other Convert.ToDouble on these strings still needs a search. Tests should run under de-DE and en-US. They should check that ToDsString followed by ResetParas or ToParameter returns equal values. They should check that the output uses '.' as the decimal separator. They should check that five fields keep the existing NPSH. They should check that a non-numeric later field throws with all properties unchanged.